The rewarded-ad continue test does not really check that the ad bomb wipes the lowest rows of the drawn column. Today it counts landed blocks before the video and again once play resumes, and it asserts only an upper bound. New blocks that land in the meantime, or other changes to the grid, can make that count hide whether exactly the configured number of rows were cleared. The test should check, at the moment of the blast, that the number of fully empty rows equals the configured wiped-row amount.

Right now the test takes a snapshot with a private Landed helper. It counts enabled, non-Faller blocks across the grid before clicking WatchVideoButton. After running until the popup closes and a new faller is active, it asserts that Landed(level) <= landed - GameRules.AdBombWipedRowAmount. That is only an inequality, and it is measured well after the explosion. By then more blocks may have landed or rows may have shifted. So a bomb that wipes too many rows passes, and a correct wipe could fail by accident. The test never looks at which rows were cleared.

I want to measure at the exact moment of the blast. I'll subscribe to OnExplode on the scene's AtomBomb and, inside the handler, count rows y in 0..9 where every column x in 0..6 is disabled. Then I assert that count equals GameRules.AdBombWipedRowAmount. wiped starts at -1, so if the event never fires the assertion fails clearly and does not pass by chance. Per the comment, the drawn column fills rows 0..9, and only the lowest eight of them should be gone at the blast. Counting fully empty rows fits that.

I capture Play.Level and the lost faller before the click, so the handler and the later RunUntil use the same level reference. The Landed helper then has no callers and goes. The check on row 10, the game-over view check and the _gameOvers check stay as they are. It's worth confirming that OnExplode fires after the grid is cleared and not before. If it fires before, the count would be zero.